The client's error enum stops at code 20, but the error messages now in use go up to 27. An error with one of these newer codes can't be told apart by name, and the generated serializer can't write it out. Each of codes 21 through 27 should have a named member whose wire name and number match the schema, so that callers can react to them and they round-trip.

Today Error.ErrorMessage ends with AlreadyAwardedSubscriber = 20. The precompiled MySerializer writes this enum through a switch with one case per known value, and any other value falls to the default branch and calls ThrowEnumException. So a code of 21 or higher, even if forced in with an int cast, can't be written. Leaning on casts would also scatter magic numbers through calling code. The cleaner fix is to add members 21 to 27, each with a ProtoEnum attribute whose Name and Value match the schema exactly. The names are inconsistent: UPGRADE_AVAILABLE_EXCEPTION, ErrSocialIdNotFound, INACTIVE, ERR_AlreadyExists. Why they differ is unclear, but I keep them as written, because the Name strings have to agree with what the schema declares. The existing values, and the None default on _message, stay as they are.

The enum alone isn't enough. The generated serializer needs a matching case for each of 21 to 27, and its comment about numbers outside 1 to 20 needs a look after that. The read path probably needs the same cases. Another enum in AppProtos gains values 3 to 12 alongside this one. A test should round-trip each new code and check that its number survives. It should also check that a value past 27 still reaches the throwing default.